The method in IXREVAN.Utils.Exceptions that builds a one-line, dot-terminated error message from an exception keeps its working text in a local called "stration". The name is unclear and makes the formatting steps harder to follow. Give it a name that says what it holds, and change nothing in the text the method returns.

Today the method converts the exception with ConvertException, trims the message, and returns an empty string unchanged. Otherwise it adds a trailing dot if one is missing and replaces CR/LF sequences with spaces. For a Win32Exception it fills the %1 placeholder with moduleName, takes NativeErrorCode, cuts the trailing dot and appends Properties.Resources.String27 formatted with the code. When addInnerErrorCode is set and the inner exception is a Win32Exception, it does the same with the inner code. All of this happens in a variable named "stration", which reads like a typo and hides that it is simply the message. I am renaming it to "message" at every use, including the return. It is a local, so no caller or signature changes, and the same kind of clarity-only renames are going into the registry and network helpers alongside this.

I am not restructuring anything, even though the two dot-cutting branches repeat each other. Merging them would change more than the name and should be a separate decision. The empty-message guard still has to come before the dot trimming so Substring never runs on an empty string. A test should confirm the output is identical before and after: an empty message, one without a final dot, one with line breaks, a Win32Exception carrying %1, and the inner-code path with addInnerErrorCode both on and off.